GetAnswerDistribMaturityAsync has layout quirks that set it apart from the other stored-procedure wrappers. The declaration of parameterreturnValue is over-indented, and there are stray blank lines. The wanted outcome is consistent formatting, so the method reads like its neighbours and diffs stay clean. Behaviour must not change.

Today GetAnswerDistribMaturityAsync builds an output SqlParameter named returnValue and passes it with the assessment_id parameter to SqlQueryAsync. It awaits the rows into the local sqlResult, then copies the output value into returnValue, and then returns the rows. The code is correct, but the declaration of parameterreturnValue carries four extra spaces of indent. There is also a doubled blank line before the explanatory comment, another after the query call, and a blank line just before the closing brace. None of this affects what the method does. It only makes the method look different from the surrounding generated-style methods.

I am only fixing whitespace. I keep the named local and both comments about ordering. The return code must be read only after the result set has been fully consumed, because SQL Server sends output values after the rows, and I do not touch that sequence. No other code depends on the layout. Existing tests of the return value and the rows should pass unchanged, and no new test is needed.